The offline-mode tests reach past the player's controls. They call home-screen handlers such as selectMemoriaList and selectPictlogica directly by SendMessage, and they fill the picross board through PrsInputBtn.Tap. That means they do not prove that the real buttons and cells are wired up. Several behaviours also go unchecked: that the home item list shows the converted weapon, that reading back converted data works when the conversion ran under a comma-decimal culture such as de-DE, and that after a retry the utility window is gone and the offline start button is back.

The tests in OfflineTests drive the offline home in two different ways. Sometimes they go through the host's click path, and sometimes they jump straight to the handler. GameObject.Find("Offline_Home").SendMessage("selectMemoriaList") and SendMessage("selectPictlogica") open those screens even if the MemoriaListButton or PictlogicaButton were disconnected or hidden. The board test works the same way. It sends OnRouletteBtnNo to PicrossMain and then paints cells by calling Tap(x, y) on a PrsInputBtn it found itself, so a broken cell hookup would never show. I want these steps to go through mWorld.Host, using "click <name>" and "send PicrossMain OnRouletteBtnNo", so the tests press the same objects a player would.

For the board, I replace the direct Tap with "click Cell" + x + "_" + y. This assumes the cells are named that way. The host's click probably finds objects by name, so I still need to check that the picross input builds cells named like that. After dismissing the roulette I add "frames 5", so the input has time to come up before the first click. The loop still checks IsAnswerNuri and GetState != eAnalizeState.Nuri, so it only clicks cells that still need filling. It then waits for PrsResultWindow as before.

There are coverage gaps too. The conversion test already checks the unit count, the picture number label and the user name. It says nothing about items, even though the converted weapon should appear in the home item list. I click ItemListButton, wait for CatalogItem0, and assert that its CatalogItemOption.ItemData.Id is "i1". The retry test confirms that the second conversion writes two m_unit_character rows. It should also confirm that the UI recovered: UtilityWindow is gone and OfflineStartButton is present again. If the window stays on screen, the player is stuck even though the data is correct.

The riskier case is culture. If the conversion formats decimals with the current culture, a machine using de-DE writes commas, and reading back under the invariant culture would then fail or misread. To expose that, ReadsBackWhatTheConversionWrote sets CultureInfo.CurrentCulture to de-DE around ConvertFromTitle only. It restores the old culture in a finally block, so a failure can't leak the culture into other tests or into the reading half, which must run under the normal culture to reflect a real round trip. I set CurrentCulture rather than the thread's UI culture because number formatting follows CurrentCulture.

These new assertions may well fail at first; that is the point of adding them. The culture test in particular may show that the writer needs invariant formatting. I'll look at the conversion code if it does. I'm keeping FramesUntil as the waiting step instead of fixed frame counts, except after the roulette. That keeps the tests stable on slow runs, and each new assertion is tied to something the player can see.